The root-detection helpers in the platform utilities are called CheckRoot1 and CheckRoot2, which says nothing about what each one checks. They should have names that describe their checks, so the detection order reads clearly and anyone maintaining it can tell the checks apart without opening each body.

The entry method runs two checks in order and returns true at the first hit. Its comment says the file probe runs only when the build tags look normal. The first helper reads Android.OS.Build.Tags and treats a build signed with test keys as rooted. The second helper wraps a file probe in a try block, which probably looks for the Superuser APK. The numbered names hide all of this, so the ordering comment has to carry the meaning alone. I rename them HasTestKeysBuild and HasSuperuserApk. The same cleanup replaces numbered names like StripHtml2, GetBitmap3, sizeSpan3 and view1 elsewhere in the codebase.

This is only a rename. The bodies, the order of the checks and the early return stay as they are. Both methods are static with no access modifier, so in C# they are private to the class. Their only callers should be the two call sites in the entry method, and those get updated here. A broader search is still cheap and worth doing. No test should need to change, because behaviour does not change. Any existing test should still find that a test-keys build returns true without the file probe running, and that the probe decides the result only when the build tags look normal.